Float values in the config are read using the device's current culture. On a device whose decimal mark is a comma, a value like "0.5" either fails to parse and is silently skipped, or comes out wrong. Config floats should read the same on every device, whatever its locale.

ConfigManager reads each config value. For float entries it calls float.TryParse with no culture, which means it uses CultureInfo.CurrentCulture. It writes the result to the profile through PlayerPrefsWrapper.SetFloatToProfile only when the parse succeeds. The config text is written with a dot as the decimal mark. Under a culture with a comma decimal separator and a dot group separator, that text can fail to parse and be dropped with no warning. Or the dot can be read as a group separator, which gives a very different number. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the config has one fixed format. Bad text should still be skipped silently, and the comment needs to say invariant instead of current. I also need to check whether other parsing or formatting paths in the project use the current culture.

In the settings test, I set CurrentCulture to a clone of the invariant culture with its decimal and group separators swapped. I build the ConfigManager under that culture and restore the old culture in a finally block. The test should then assert that float settings come through with their dot-decimal values intact, alongside the existing string assertions.